The invoice PDF test only checks that the customer name, the invoice number and the total appear in the printed file. A company under the VAT franchise must show its legal mention ("TVA non applicable, article 293B du Code Général des Impôts") on invoices, and nothing verifies that it does. Nothing catches a template expression that is printed raw instead of evaluated either. The customer list report (Impressions > Liste des clients) has no coverage at all. The tests should confirm that the franchise mention prints, that no unevaluated bracket expressions remain, and that the customer list shows its title and its customers.

The invoice test builds a fresh database in its own temporary folder through the program's start-up path. It inserts a USERFILE row and a COMPANY row with only name, address, postcode and city, then a customer and an invoice. It prints to PDF and reads back "Boulangerie Martin", "F0012" and "1 234,56". The company row never sets TVA or TVAMention. Whatever the template does for a franchise company is therefore never exercised, and a legally required line can vanish unnoticed.

First I want the company in the test to be a franchise company. I'll add TVA = 0 and TVAMention = "TVA non applicable, article 293B du Code Général des Impôts" to the COMPANY insert. Then I'll assert that this exact text is in the PDF. The risk is partly in the template: a misspelled field name or a bad expression in a FastReport text object tends to come out as literal bracketed text instead of failing. An assertion that the extracted text contains no "[" at all catches every expression that failed to evaluate, not just the ones I name. The rendered invoice shouldn't contain brackets legitimately, but the customer and company values I insert must not contain them either, which they don't.

Second, the customer list report needs a test. It needs the same setup: a new directory, the data location pointed at it, the database created, a USERFILE and a COMPANY. Copying that block into a second test would duplicate about fifteen lines. I'll pull it into a private static helper that takes a folder prefix, does the whole setup including the franchise company, and returns the directory. The invoice test keeps using the directory it gets back, and the list test ignores it. I'm keeping the franchise values in the shared company row rather than adding a flag. The list report shouldn't depend on them, and one kind of company keeps the helper simple.

The customer list doesn't print to a file; TelriTro.Reports.Customer.List opens a preview window. So I'll drive it with the project's FormDriver. The handler takes the form, gets its "report" field as a FastReport.Report and collects the Text of every item on the first prepared page. Then it closes the form and returns true. After the call I'll run driver.Check() and assert that the only window opened is "PreviewForm", so any unexpected dialog, such as an error box, fails the test. I'm passing empty strings for both List arguments. I think they are filter bounds and empty means everything, but I should check that against the method before relying on it.

Edge cases: the customer insert for the list uses only Code and CompanyName. That should also show whether the report copes with nulls in Name, ForeName and City without printing raw expressions. Reading only PreparedPages[0] is enough with one customer. Items whose Text is null will append nothing, which is harmless for a contains check.

The tests should pin down four things. The franchise mention appears on the invoice. No unevaluated bracket expression appears in either report. The list carries "Liste des clients" and the inserted customer. Opening the list shows exactly one preview window. I'll also widen the class summary so it describes the VAT mention and the customer list preview.